The admin side of the site has no automated coverage: the root redirect to Config.aspx when the settings file is missing, Config.aspx uploading database settings, SystemSpy.aspx showing settings and loading codes, and page errors being written to the error log. I want integration tests for these pages so that regressions surface before release. They should assert on the Bulgarian messages the pages really show.

The test helpers currently have only SiteClient. It fetches pages, posts forms, clicks buttons and reads hidden fields from Html. Nothing in the helpers knows where the laid-out site lives on disk. The new tests need that location to move LiteApp.config aside, to measure error.log and to append to codes.log. So I am adding a shared class next to SiteClient. Its site directory comes from SITE_DIR, and when that variable is unset it falls back to three levels above the test binaries' base directory plus "site". ConfigFile builds paths under its Config folder.

For messages, hard-coding Cyrillic strings into assertions would break whenever the resources are reworded. Bg instead reads a key from the resource manager with the bg-BG culture.

Codes also need seeding. Rather than driving GetNumber's form, NewCode appends a line to codes.log in the format I expect GetNumber to write: the date as dd.MM.yyyy, then code, table, partner and a trailing 1. It then has a fresh client press btnLoad on SystemSpy.aspx so the site picks the codes up. That format still needs checking against what the page parses. The optional day defaults to now, which lets the test seed yesterday's and an older code.

The codes come from a shared Random in the range 10000 up to 99998. That range could in principle collide with an existing code, and Random is probably not safe if test classes run in parallel. The tests should pin down that today's and yesterday's codes appear and older ones do not.